The switch statements in this message class's field accessors wrap their case labels in redundant parentheses, as in case (2) and case (9). This is noisy and inconsistent with normal C# style and with the rest of the codebase. The labels should be written plainly in getFieldValue, setFieldValue and getFieldAttribute. Behaviour must stay exactly the same, so the cleanup carries no risk.

The three overrides getFieldValue, setFieldValue and getFieldAttribute each switch on fieldId % 10. They then confirm the exact id (633272 for jobId, 2698259 for dataSourceIds) inside each bucket. The case labels are written as parenthesised constants. That compiles and behaves identically to bare constants, because a parenthesised integer literal is still a constant expression. So the only problem is readability and consistency. I'm dropping the parentheses on the case labels only. I'm deliberately leaving the doubled parentheses in the switch expression and the if conditions alone. Those occur all over this style of file. Touching them widens the change for no gain and makes it harder to confirm that nothing moved. The same pattern probably exists in sibling message classes, so those likely get the same treatment. That still needs a look across the project.

There's no semantic edge case to worry about. The modulo bucketing and the exact-id checks stay the same. So do the null-list handling for dataSourceIds and the attribute lookups. A test would only need to pin existing behaviour. It should check that ids 633272 and 2698259 get and set their fields, and that another id ending in 2 or 9 is rejected. It should also check that getFieldAttribute still returns the same attributes or null.